Pressing Escape in a running session closes the HUD windows the game opens at the start, such as the inventory bar and notifications, before it reaches the pause menu. Players need several presses to open the menu and lose their HUD. Escape should leave the HUD alone and open the menu immediately.

Right now the window closer walks the group's children from the front and closes the first one that has an ICloseableWindow, returning true. The session's HUD is built from ordinary windows, so the inventory bar and the notifications get closed one Escape at a time. That is why the tests type Escape three times before they can reach the menu buttons. The fix is to skip those windows when looking for one to close. I tell them apart by the panel the GUIWindow holds: InventoryPanel, NotificationPanel, MilestonesPanel or ChallengePanel. The catch is that an object's inventory also shows an InventoryPanel, but inside an InteractionWindow, and Cancel should still close that. So anything that is an InteractionWindow is never treated as HUD.

If only HUD windows are open, the method returns false and Cancel goes on to the receivers below, which opens the menu. The class summary needs updating to say this. The tests that send three Escapes should send one. The timescale test should wait for the InventoryPanel, press Escape once, and then check that the menu is active and the inventory panel is still there.